The price-type enumeration carries many second names for the same value, such as Limit for LMT, QueuePrice for LINE, OpponentPrice for CPT and OverPrice for OVER. Order messages name a price type, and the boards show a type by its description, or by its name when it has none. With several names on one value, which name or description a message or board shows is not dependable. We want each price type to have exactly one name across every module, so messages and boards always show the same label for a given type. Order behaviour must not change.

This module turns Chinese price labels into order types and builds orders with them. GetOrderType defaults to OrderType.Limit and maps 排队价, 对手价, 市价, 中间价, 最新价, 指定价/限价 and 超价 to QueuePrice, OpponentPrice, MarketPrice, MiddlePrice, LastPrice, Limit and OverPrice. The close-order builders set OrderType.Limit on each Close and CloseToday order, and the condition-order price check compares condiOrderInfo.OrderType against OrderType.Limit. All of these are alias members. In the enum they are declared equal to LMT, LINE, CPT, MKT, MID, LAST and OVER.

The cause is the enum itself. When several members share a value, .NET does not promise which name Enum.ToString or GetName returns, and a lookup of the Description attribute by name can land on a different field. So the text a message or board shows for a price type depends on which alias the runtime picks. I am reducing the enum to one name per value. Each module's private vocabulary then has to move to the single name: this module's QueuePrice family, the adapters' Bid/Mine/OPT_* names, the arbitrage window's Mid/AFAK/AA/BestPrice, the smart-trade helper's Latest/Counter/Advance, and so on. Keeping the aliases and marking one as preferred is not enough. Nothing in the enum can stop the runtime from reporting an alias, and the duplicate Description attributes would stay.

I am using the short codes (LMT, LINE, CPT, MKT, MID, LAST, OVER) as the canonical names. They are the members the aliases were already defined in terms of, so every replacement here has the same numeric value. GetOrderType returns the same values as before. The null and unlisted-label fallback still yields the limit type. 指定价 and 限价 still both go to LMT. The close orders carry the same type, and the == check at the condition-order price path keeps its meaning, because Limit was LMT.

Edge cases are few because nothing moves numerically. The default before the switch and the "指定价"/"限价" case both still give LMT, so unknown labels keep falling back to a limit order. Anything that persisted or sent the name string of an alias, rather than the number, would now see a different name. That needs a look wherever order types are serialised by name. Every other reference to a removed alias in the project will stop compiling, and each has to be moved to its canonical member. That is the bulk of the work, and the compiler will find the sites for me.

A test should pin down GetOrderType for each listed label and for null and an unknown string. It should check that the close builders produce LMT orders with the expected Offset. It should also confirm that ToString on each price type now gives exactly its canonical name, so the board and message text is stable.